Our custom ComboBox misbehaves when it runs under Mono. First, forms built in the designer often bind the list to a DataSet, with DisplayMember and ValueMember written as "Table.Field". Under .NET this works, but under Mono the list stays empty or shows wrong text. Second, when code sets SelectedValue before the control has a binding context, the value is lost, and later the list jumps to its first item. Third, every binding-context change resets the selection to the first value. The combo should behave the same on both runtimes, so that forms built in the designer show and keep the right selection.

Today the control reacts to OnDataSourceChanged by calling base and then UstawPierwszaWartosc. OnBindingContextChanged calls UstawPierwszaWartosc whenever DataBindings is empty. That means each binding-context change picks the first item again, even when the list it is bound to has not changed. Nothing handles a DataSource that is a DataSet with member paths of the form "Table.Field". .NET's list binding resolves that path, but the Mono ComboBox apparently does not follow it, so nothing useful comes out of the binding.

For the DataSet case I will normalize the binding myself rather than ask every form to change its designer settings. The steps: if DataSource is a DataSet and the part of DisplayMember before the first dot names a table in it, I switch DataSource to that DataTable. Then I strip the "TableName." prefix from DisplayMember and ValueMember. This has to run from OnDataSourceChanged, OnDisplayMemberChanged and OnValueMemberChanged, because the designer sets these properties in any order. Setting the properties from inside the method fires the same overrides again, so a reentrancy flag guards it. Edge cases: DisplayMember may be null or have no dot, the table name may not exist (then I leave the data source alone), and ValueMember may have no prefix. Changing the data source also fires OnDataSourceChanged from inside the method, and UstawPierwszaWartosc runs there before the prefixes are stripped.

For SelectedValue set too early, I hide the base property with a new SelectedValue. When DataSource is set but DataManager is still null, there is nowhere to put the value yet, so I store it along with a flag. Otherwise it goes straight to base. Hiding with new only works for callers that use the derived type. Callers that go through ComboBox or ListControl still hit base, which is acceptable for code in forms, but I should probably check whether any call sites reach it through a base-typed reference.

In OnBindingContextChanged I keep the early return when DataBindings is not empty. If a stored value is waiting, I apply it only once DataManager exists and Items is filled, because during list binding this handler can be called nested while the list is still empty. If setting it throws, I leave the flag set and return, so a later call can try again. Without a stored value, I call UstawPierwszaWartosc only when DataManager is null or differs from the last CurrencyManager I remembered. After that I record the current DataManager. This stops a context change that reuses the same list from wiping the user's selection.

A side effect to keep in mind: the last remembered list is not updated on the early returns, so the first-value logic can run later than it used to. That seems fine, but it needs a look alongside UstawPierwszaWartosc. I also need the System.Data using for DataSet and DataTable.

Tests should pin down a few things. A DataSet with DisplayMember "T.Name" and ValueMember "T.Id" binds to table T with the plain names. SelectedValue set before the form gets a BindingContext is selected once the context arrives. A second BindingContext change with the same list keeps the current selection. A DataSet whose prefix names no table is left untouched.